Some of the hub's window code is hard to read. It has lambdas with spelled-out parameter types, explicit `new Action(...)` and `new WidgetKind?(...)` wrappers, redundant generic arguments, and temporaries that only feed one call. One file also imports a logging namespace that is probably no longer used. None of this changes behaviour, but it makes the UI code harder to skim and review. The wanted outcome is the idiomatic C# form the rest of the code base uses, with exactly the same behaviour: the same animations, the same layout walk, the same voice links, the same widget menu state and the same log messages.

The file in question is part of the hub's main window. It builds transitions, walks the visual tree to find a content level, builds the voice picker with its "more voices" links, fills style choices, and drives the widget menu. In several places it is more verbose than the language needs. The animation's Completed handler spells out `(object _, EventArgs _)`. The tree walk orders children with `(FrameworkElement c) =>` and calls `First<FrameworkElement>()`. The style list check uses `(StyleChoice c) =>`. The voice links wrap each method group in `new Action(...)`. Opening the widget menu assigns `new WidgetKind?(kind)`. The URL copy handler copies `_hub.Log` and `_menuKind` into locals before a single call.

None of these forms carries meaning. The compiler infers every lambda parameter type from the delegate or the LINQ signature. A method group converts to `Action` implicitly when `Link` takes an `Action`, which the existing wrapper calls suggest. A `WidgetKind` lifts to `WidgetKind?` on assignment, and `First()` infers its type argument. So I can drop all of them and the compiled behaviour stays the same. The one place I want to reason about is the copy handler. The old code read `_menuKind` into `widgetKind` for the null check, but the interpolated string already used `_menuKind` directly. Checking `_menuKind == null` inline reads the same field on the UI thread within one handler, so the two messages pick exactly as before. The messages themselves stay word for word: the dock text about Custom Browser Docks and the "{kind} widget URL copied" text.

Once the `AppLog` local is gone, `Lanlevan.Core.Logging` is probably unused in this file. I'll drop the using and let the build confirm it. If `AppLog` or anything else from that namespace is still named elsewhere in the file, the compiler will say so and the using goes back.

I could also go further: rename the `_` discards, turn the ternaries into switches, or restructure the tree walk. I won't. The aim is readable code with zero behaviour risk, and the comments around these spots describe the current logic precisely. These include the transform-only-cleared-if-still-ours rule, the largest-by-area child choice, the 14-level limit, and the rule that Automatic comes first. Keeping the logic intact keeps those comments true.

The same cleanup belongs in the sibling partial files of `MainWindow`, so the style stays consistent. That means dropping typed lambdas in the file-dialog filter and the row cloning, and dropping the `null, default(JsonDocumentOptions)` arguments to `JsonNode.Parse`, which just restate the defaults. It also covers the redundant `(Brush)` cast on the default dock-slot tuple (DockYellow is already passed uncast as the second element, so the cast adds nothing) and returning the new `Path` directly instead of through a local. All of those are equivalent rewrites too.

There is no new logic to test, so what matters is that existing behaviour holds. The build must succeed with the using removed. Copying a URL with a widget kind set must still log the widget message, and with no kind set it must log the dock message. The four voice links must still open Windows, Edge and RHVoice and run the refresh. A saved style id that is missing from the list must still be appended with the "voice.missing" label, and an empty id must not be. If the window has UI-level tests, running them unchanged is the check.